The enemy AI behaviour class is hard to read and maintain. Methods that return yes/no answers (animation playing, AI priority checks, choosing an action, death checks) track their result in integer flags and convert at the end. Many locals are given a throwaway default only to be overwritten, arguments carry pointless casts, and copies of parameters or fields add noise. I want the class tidied into ordinary, idiomatic C# so the AI logic can be followed and changed safely. Runtime behaviour must stay exactly the same.

Several methods in EnemyAI compute a boolean through an int: AnimationPlay, Check_AI_Priority, Set_Action and the area-death check each declare an int (played, accepted, acted, dead), set it to 0 or 1 in each branch, and return it compared against 0. The meaning is purely true/false, so I make the locals bool, assign true or false, and return them directly. Each branch keeps its side effects in the same order. For example, Check_AI_Priority still writes now_action.priority and now_action.used before accepting, and the death check still calls GoDie before reporting true.

There is also ceremony around initialisation. dir, raycastHit and fire_pos are first set to default and then overwritten. raycastHit is filled through an out parameter, and fire_pos is assigned on both branches of the firePoint null check. For dir, I rely on the compiler's definite-assignment check to confirm it is still assigned on every path before use. match and chance_sum only need a starting value, so they get false and 0 directly. I inline the MyTimeState local into its comparison against MyTimeState.Run. In onAnimationEnd the clip local is just a copy of clip_name, so the comparisons use the parameter.

The key assignment in the init code reads sKey into a temporary, increments sKey, and stores the old value. A post-increment does the same thing: baseAI.key gets the pre-increment value, and the game object's name suffix built from baseAI.key is unchanged.

Casts come next. (float)0 passed to SetAI and CheckOutCamera.Init can become a plain 0 because int converts implicitly to float. Casting sound_name.Length to int is redundant, since Length is already an int. That matters: the integer overload of Random.Range must still be picked so the upper bound stays exclusive and sound_idx can never index past the array. The typed nulls passed to ManagerBullet.Create can become bare nulls only if there is no competing overload where that becomes ambiguous or binds differently. I still need to check the overloads of ManagerBullet.Create, SetAI and Init before relying on this; if any ambiguity turns up, I keep the cast for that call.

The subtle one is the local state in the state-change block. It shadows the field and is initialised from this.state right after this.state = this.next_state. Dropping the local means the unqualified state resolves to the field itself. Between that assignment and the comparisons nothing else writes this.state, as far as the following lines read, so the idle check and later ones see the same value. I will confirm no branch further down that block changes this.state mid-chain. If one does, the shadowing copy was carrying meaning and has to stay.

No other file needs to change, because signatures and public fields are untouched. A test should pin down the observable contracts. Successive inits yield consecutive baseAI.key values. AnimationPlay returns false with no animation component or with an enabled rb_skill, and true otherwise. Check_AI_Priority accepts only when the count is zero or the stored priority is larger, and updates the stored priority. Set_Action refuses while an "atk" animation runs at positive priority, and otherwise reports whether any weapon skill was chosen. The death check returns true exactly when the role-die list count reaches the area info count.